Several test classes each carry their own copies of the same helpers: the current profile, an inventory amount lookup, building a car from config IDs, loading the databases into a fresh device folder, tapping a car in the garage grid, and dumping the screen for assertion messages. Some tests reach into another test class to borrow these, such as ModelTests.LoadData and ModelTests.Car. The copies drift apart, and the cross-class dependencies are awkward. I want one shared set of helpers that every test uses. Rule tests that live elsewhere should not be duplicated, such as the full XP-to-level table.

Right now ProfileTests defines its own private Profile and Amount. It calls ModelTests.LoadData for the databases and ModelTests.Car to build cars. GarageTests has its own Profile, Amount, NewCar, TapCar and LoadDatabases. EventTests goes through Online.Dump and Online.Amount. These are all the same few operations written several times. The car builders even differ slightly: GarageTests' NewCar falls back to a "WheelBasic" wheel when no add-ons are given, and ModelTests.Car probably does not.

The harness is already the thing every UI test holds, so I'm putting the shared helpers on GameHarness as public statics and pulling them in with `using static GameHarness`. That keeps call sites short (Profile, Amount, Car, LoadData, Dump) and avoids a separate helper class. The other option is to keep borrowing from ModelTests, but that leaves test classes coupled to one another. The shared Car does no default-wheel substitution. GarageTests' AddCar keeps that behaviour itself by passing "WheelBasic" when it gets no add-ons, so its cars stay the same. The shared TapCar uses FirstOrDefault and asserts with a screen dump when the car isn't found, which gives a clearer failure than First throwing.

In ProfileTests, the private Profile and Amount go away and the calls move to the imported helpers. The eight-row XP theory shrinks to one fact: 100 XP gives level 2. It now only checks that the profile's XP drives PlayerLevelManager. I assume the full table is covered elsewhere, probably in a model-level test, and that needs checking so no boundary row is lost. I'm also dropping GarageTests' sell-price and other rule theories, which likely duplicate price coverage. The remaining ProfileTests price test still asserts 1392 bucks for the B2 car and 110 for D1.

The tests should still pass unchanged in meaning. The sell price of Car("B2", 3, "EngineV6", "WheelBasic") has to stay 1392. LoadData still gives each test a fresh temp folder, and Dispose should still clean it up. I also need to make sure no other callers of the removed GarageTests or Online helpers are left behind.